When the special order operations form opens, it does not switch to the user's chosen language or take on the standard layout from the main window. It appears untranslated and unstyled. The form should apply language and layout every time it loads, before any data is loaded.

The load routine Frm_Operations_Special_Order_New_Load in Frm_Operations_Special_Order calls SwitchLanguage with Frm_Main.Default_Language, ControlCustomizer.LayoutConfigFromMain and ApplyHoverTranslations. It has no Handles clause, though. Its own doc comment admits it runs only if something attaches it elsewhere. Probably nothing does, so the form opens without translation or layout. The smallest fix is to add Handles MyBase.Load, so the routine runs whenever the form loads. I'd rather do that than add an AddHandler call in the constructor or the designer, because the routine already has the Load signature and intent.

One edge case remains. If some other file already wires this routine to Load with AddHandler, it would then run twice. I still need to search the project for that and remove any such line. I'll also drop the now-wrong sentence from the doc comment. A test should open the form under a non-default language and check that captions are translated and the layout is applied before any data loads. It should also confirm the routine runs exactly once per load.